The live engine snapshot is read into a state record whose member names drift from the JSON keys the engine sends. "resend" lands in ResendCurrent, "autoOff" in AutoOffGo, "background", "clip" and "foreground" in names with a Cue suffix, and "transportLevel" in Transport. Anyone reading or changing this code has to translate between the two vocabularies. The state's names should match the engine's keys one to one.

In EngineLive, the parser builds the state from a JsonNode with named arguments. Most names already mirror their keys: StopwatchBanked, MessageStyle, AutoOn, AutoSeconds, AutoLoops, AutoDue, AutoGo, Queue, StagedBackground, StagedMedia, Props and CaptureBehind. Six do not. ResendCurrent reads "resend", AutoOffGo reads "autoOff", BackgroundCue, ClipCue and ForegroundCue read the three cue slots, and Transport reads "transportLevel". The suffixes add nothing, since the Cue helper already yields a cue, and AutoOffGo suggests a meaning the key does not carry. I want the record's parameters to become Resend, AutoOff, Background, Clip, Foreground and TransportLevel. Then the argument names here follow directly, and I realign the columns while I am at it. Only names change. Each key, its nullability (the ?. reads against the ! reads) and the TransportLevelState construction stay exactly as they are.

The parameters themselves live in the record's declaration, which has to be renamed at the same time. Every consumer that reads those members probably needs the same rename, including any UI bindings. Bindings written as strings would not fail at compile time, so those need a search by text rather than trust in the build. Once everything compiles, a test should feed a full snapshot through the parser and check that each renamed member holds its key's value. It should also cover a snapshot with no "transportLevel", which should leave TransportLevel null.